The Cancel/Save button logic for the inter-device and switch-profile pages casts the selected profile action to int and compares it with a bare -1. That hides what the sentinel means and breaks silently if the enum changes. The check should read in terms of the enum's own invalid value.

In both property-changed handlers, the code casts SelectedProfileAction to int and compares it with -1. For InterdeviceModel, this runs on SelectedOption or SelectedProfileAction changes. For SwitchProfileModel, it runs after ShowOnBoardMemoryProfileMessage. Any value other than -1 enables the Cancel and Save buttons, and -1 disables them. The enum InterDevice_ProfileNavigationAssignment already defines Minimum_Invalid_Value for this sentinel. Comparing against that member directly removes the cast and the magic number. I keep the != form so the branch structure is untouched. I only correct the InterdeviceModel comment to name the member, which is still -1. I'm not turning this into a range check like "less than or equal to the minimum": that would change behaviour for other values, and the current code treats only exactly -1 as invalid.

Before relying on this, I need to confirm that Minimum_Invalid_Value really equals -1 and that both models expose SelectedProfileAction as that enum type. I'm also dropping the unused usings (System.Windows.Shapes, System.Collections) in the neighbouring files. A test should check that setting the action to Minimum_Invalid_Value disables both buttons and that any valid action enables them, on both pages.